The remaining-amount check sums usage and ERP remaining amounts across all source lot transactions before comparing. This lets one over-consumed lot be hidden by spare quantity on another. Each source lot transaction should be checked on its own, so that any overuse is caught.

Right now the loop adds each group's summed Miktar into kullanimAlt and each source's REMAMOUNT, converted through birimler.AltBirimMiktariniHesapla, into kalanAlt. Only after the loop does it compare the totals against the 0.0000001 tolerance. So if one transaction uses more than its remaining amount while another has spare stock, the totals can balance out and the method returns false. That is wrong, because lots are not interchangeable. I want to assign rather than accumulate, compare inside the loop, and return true as soon as any transaction exceeds its own remaining amount. If none does, the method returns false.

Sources missing in the ERP, or with no unit factor, still fall out before the comparison, so they never trigger a true. The comment should say the check is per transaction. A test should use two transactions where one is over by a small amount and the other has a large surplus, and it should expect true. The old total-based logic would have returned false there.